The field-gathering helper in FieldTools, and many other files in the converter, still reach shared helpers through opaque placeholder names. The registry goes through `Copyright_LorriVik_g2361`, string matching through `_g1523`, and the declaration-type helper through `_g990`. Those holder types now have readable names, and every call site has to be updated to use them. Until that happens, this code will not build against the renamed types, and the references stay hard to read and to trace. The field-gathering behaviour itself is meant to stay exactly the same.

Today the method in FieldTools returns early unless the trimmed line ends with a semicolon. If it continues, it applies the type and member mappings to the line through the registry singleton `_g2332`, marks the line as handled, and stops when the pass number is None. Otherwise it splits off the declaration before any `=`, or drops the trailing semicolon when there is none, and works out the static and final flags. Each flag is forced true for a field declaration; otherwise it comes from a keyword search with `_g1565`. It then calls `GatherFieldInfo` with `GatheringField` set around the call. All of that logic stays as it is. The only problem is that the holder types are spelled with placeholder names that no longer exist once the renaming is applied across the project.

So I only retarget qualifiers. The registry singleton is now reached as `Source.Convert.DeclarationRegistry._g2332`, the keyword search as `StringHelper._g1565`, and the declaration-type lookup as `SourceTools._g997`. I use the fully qualified `Source.Convert.DeclarationRegistry` path, which is what the other updated files use. The bare name could clash with something else in scope, and keeping the same form across files makes the rename consistent. The member names like `_g2332`, `_g1565` and `_g997` stay as they are. Renaming members would be a bigger and separate change, and mixing the two makes reviewing harder. The public `Copyright_LorriVik_g2446` forwarding wrapper stays in place so that callers using that name keep working.

Other files make the same swaps (`_g990` to `SourceTools`, `_g1523` to `StringHelper`, `_g2420` to `EnumTypeInfo`, and so on), and every one needs to be consistent or the build breaks. A build plus the existing conversion tests should pin this down. Fields with and without initialisers, static and final detection, and the None pass returning after marking the line handled should all produce the same output as before.